The field that holds the revive countdown is named `CoroutineShowPopUpReborn`, but it is not a coroutine. It is a DOTween tween that each countdown step replaces with the next delayed call. The name misleads anyone reading the revive flow into looking for a coroutine and StopCoroutine calls. It also breaks the usual casing for private fields. I want the field renamed so it says what it holds. The countdown must behave exactly as it does now, and nothing public may change.

The revive popup sets the countdown text to "5" and starts a chain of nested `DOVirtual.DelayedCall`s. Each callback sets the next digit and assigns the next delayed call back to the same private `DG.Tweening.Tween` field. The last callback hides the reborn dialog and calls `SetGameOver`. Because every step overwrites the field, `StopCoroutineShowPopUpReborn` can call `Kill()` on it and stop whichever step is pending. The only problem is the field's name, `CoroutineShowPopUpReborn`. It suggests a Unity coroutine, and its PascalCase makes it look like a property or a type.

I'm renaming the private field to `rebornCountdown`. That matches how its doc comment already describes it: the pending step of the revive countdown. I'm leaving the public method `StopCoroutineShowPopUpReborn` with its current name. Other scripts, or UI buttons wired in the editor, probably call it by that name, and renaming it could break those silently. That would need a look across the project first, and it's a separate job. Since the field is private, I expect every reference to be inside this class. The compiler will catch any I miss. I'll check that each reassignment in the nested callbacks uses the new name. If one kept the old name, the class would not compile, because no field by that name would remain.

Nothing about behaviour should change. A test should show the countdown text going 5, 4, 3, 2, 1 and then the game-over path running. It should also check that calling the stop method partway through, for example after "3" appears, leaves the text at that digit and never triggers `SetGameOver`. Calling the stop method before the popup has ever run should still behave as it does today.